In the lift trigger, the field that tracks when the lift should move back has a misleading name. It is called a "delay", but it actually holds the absolute time at which the return becomes due. Rename it so the logic reads correctly and future edits don't misuse it. Behavior must stay exactly the same.

The field `lastMoveDelay` starts at -1 and is reset to -1 when the player stays in the trigger. In the not-in-trigger branch, if it is still -1, it gets `Time.timeSinceLevelLoad + moveBackDelay`. Then the method returns early while `Time.timeSinceLevelLoad - lastMoveDelay < 0`. So the value is a deadline timestamp, not a duration. Only `moveBackDelay` is a duration. Having two fields with "Delay" in their names invites someone to compare or add them as if they were the same kind of value.

I'll rename it to `moveBackTime`, which pairs with `moveBackDelay` and says it is a point in time. Reworking the logic, for example into a countdown, would change behavior for no benefit. The three places to touch are the declaration, the reset in `OnTriggerStay`, and the check-and-compare block. The -1 sentinel and the comparison stay as they are. The field is private, so it probably has no outside references, but I'll check for serialized or reflective uses anyway. A test should confirm the lift still waits `moveBackDelay` seconds after the player leaves, and that the wait restarts if the player re-enters.